The add-ins call the shared InventorTools authorization check through several different class and method names. This call site still uses the old ones. It should use the single unified authorization type so the project builds against one consistent API, with unchanged results.

Right now this dialog constructs an InventorTools.cITAut with the licence key and builds a path to ReferenzAustauschen.lic next to the assembly. If that file has content, its text replaces the default id2 of "ReferenzAustauschen". The result of checkPW then goes into firmenlic. Everything sits inside a bare catch, so any failure leaves firmenlic false and the dialog closes without rows. The other add-ins are moving to one InventorTools authorization type whose check method is ist_autorisiert. Once that lands, cITAut and checkPW probably no longer exist, and this file would stop compiling.

I only swap the type and method names. The product id, the id2 fallback, the empty third argument and the swallowing catch stay exactly as they are, so behaviour should not shift. Any remaining references to cITAut or checkPW elsewhere still need a look. A test should confirm that firmenlic is true only when the check passes and stays false when construction or reading throws.